Every ring setting in this class (the real-time shift time, the PLC-to-scan command mailbox, the master warning threshold, the lost-frame threshold and the disconnect-event enable) reaches the driver by forcing the globally selected motion device into one concrete device class before taking its handle. That ties these settings to a single class and makes every call hard to read. They should simply use the handle of whatever device is currently selected, with the same reads, writes, ring selection and error behaviour as today.

Right now each getter and setter for the ring settings takes GlobalVar.SelectedMotionDevice, casts it to Advantech.MotionComponent.Device, reads Handle, and passes that handle to mAcm_GetU32Property, mAcm_SetU32Property, mAcm_DevReadMailBox or mAcm_DevWriteMailBox. The branching on RingIndex decides which property id or mailbox group is used: the shift-time getter only answers for index 0 and 1 and otherwise returns 0, while the mailbox and threshold accessors send any nonzero index to the second ring. Setters compare the driver result with ErrorCode.SUCCESS and throw with GlobalVar.GetErrorMessage; getters ignore the result.

The cast is the only thing I want to drop. It repeats the concrete class name in every call, and it makes these properties depend on the selected device being exactly that class. If the selected device were ever some other object that still exposes a handle, the cast would fail at run time even though the driver only needs the handle. Reading GlobalVar.SelectedMotionDevice.Handle directly says what the code actually needs. This probably relies on the declared type of SelectedMotionDevice already exposing Handle; I still need to look at how GlobalVar declares it, because if it does not, the code will not compile without that property being made available there.

An obvious alternative would be to pull the handle into a private helper or cache it in a field on first use, since the same expression appears in every accessor. I don't want a cached handle: the comment on the shift-time setter stresses that every write goes to the device selected at call time, not to the one stored in Device, and caching would quietly break that. A small helper that reads the global each time would be acceptable, but once the cast is gone the expression is short enough that an extra indirection adds little, so I'll keep the calls inline and uniform.

Nothing else about behaviour should move. The RingIndex checks, the property ids (IO_RT_SHIFT_TIME1/2, IO_MASTER_WARN_THRESHOLD_CNT2 and its first-ring counterpart, IO_LOST_FRAME_THRESHOLD_CNT1/2, IO_DISCONNECT_EVENT_EN_CNT1/2) and the mailbox groups PLC_TO_SCAN_CMD_MB1/MB2 stay as they are. The getters keep discarding the driver's return code and still return 0 (or the untouched buffer word) on failure; I'm not fixing that here, it is a separate concern. If no device is selected, both the old and new forms dereference a null reference, so that edge case is unchanged rather than improved.

Across this class, all accessors that touch the selected device should use the same uncast form, so I'll apply it consistently to every getter and setter in these ring properties rather than leaving a mix. Other places in the project that cast SelectedMotionDevice the same way probably exist and could get the same treatment, but they are outside this piece of work and I'd check them separately.

A test should pin down that each property passes the currently selected device's handle to the driver, including after the selection changes between calls, which guards the "selected at call time" promise. It should also check that ring 0 and ring 1 hit their respective property ids and mailboxes, that the shift-time getter still returns 0 for an index above 1, that a non-success code from any setter still throws with the driver's message text, and that a device object which exposes a handle but is not the concrete class is accepted.